Clearing a mission does not reliably pay out its rewards, and the story-flow test cannot catch this: it only checks that the player's experience matches the saved profile, which holds even when nothing was granted. Clearing story or weekly missions should grant each mission's listed rewards (player experience, experience for every card in the active team, money, and a first-clear item), visible in both the player and the saved profile.

Right now the story-flow test, after clearing mission "0" and then "1", asserts, besides the clear records, only that `player.Exp` equals `Profile.sharedProfile.PlayerInfoData.Exp`. That is a consistency check, not a reward check. If granting silently did nothing, both sides would still match and the test would pass. I want the test to state the concrete payout from the mission reward rows. Story mission 1 should give 10 experience, 20 experience to each card in `player.Teams[0]`, 100 money, and on the first clear one coupon (item 6). I expect money to read 200 afterwards, probably because the player starts with 100. The weekly clear (104, the scheduled chapter and first on the list) should add 16 experience and 32 card experience, so the totals accumulate to 26 and 52.

I check money and the item count on both the player and the profile, so a reward applied to only one side shows up. I check card experience through `getCardByID` for every team member, not just one card. The first-clear-only coupon is the edge worth pinning. The code that grants rewards, and whatever exposes item counts, still needs a look so these values actually land.